On the product channel screen, the product dropdown in the top panel has no caption. Users cannot tell what the box filters or what they should pick from it. Put a visible "产品" (product) caption directly beside the dropdown so the filter explains itself, matching the other labelled fields in the application.

Right now the frmProductChannel constructor puts txtproduct_code, a LookUpEdit, into panelTop at Point(184, 8) with size 200×22. It shows cemskind as both display and value member and calls Reload when its value changes. Nothing next to it says what it is, so the only clue a user gets is whatever value is selected. I could set a null-value prompt on the editor, but that text vanishes once something is picked. A separate LabelControl stays visible the whole time.

I'll add a LabelControl reading "产品" at Point(186, 12) with AutoSize on, and add it to panelTop just before the lookup. Then I'll move the lookup right to x 216 so the caption fits between them. I'm placing the label at y 12 rather than 8 so its text lines up vertically with the 22-pixel-high editor. Moving the editor right could make it overlap or crowd whatever frmListTab puts elsewhere in panelTop, so that still needs a check. A visual test should confirm the label shows, it doesn't overlap the editor, and picking a product still reloads the grid.